The leaderboard caches for race times and driver rankings identify their server filters with bare numbers (0, 1, 10, 11, 20, 21). These are scattered through the views and the friends checks in the caches. A typo, or any change to the server's codes, would quietly break a leaderboard. The filter codes should be defined once and referred to by meaning everywhere.

Right now the BestRaceTimesView constructor builds six BestRaceTimesCache instances with the literals 0u, 1u, 10u, 11u, 20u and 21u. Its comment says the meaning of each id lives inside BestRaceTimesCache. That is only half true: the cache's load method itself tests Filter == 20u || Filter == 21u to pick the friends request path. DriverRankingsView and DriverRankingsCache repeat the same numbers and the same check. The values are really filter codes the server understands, so they belong in a single shared place.

I'll use the named constants on VMessage (FILTER_GLOBAL_ALLTIME, FILTER_GLOBAL_DAILY, FILTER_LOCAL_ALLTIME, FILTER_LOCAL_DAILY, FILTER_FRIENDS_ALLTIME, FILTER_FRIENDS_DAILY) in both views and in both friends checks. I'll also update the comments so they stop citing raw numbers. Local enums per cache would split the definition again, which is why I'm not taking that route. The constants have to keep exactly the old values, or requests go out with the wrong codes. A test should check that each view property passes the expected code, and that only the two friends filters go through the friends-id loaders.